In DirRep and the attachment-splitting code, locals are declared and given values that are thrown away or used only once. This makes simple logic harder to read. The code should be tidied so it reads directly, with behaviour left exactly as it is.

DirRep sets dir to string.Empty and then, a few lines later, overwrites it with iniFile.IniReadValue("Base", "PathRep"). The empty initial value is never read. I can declare dir at the point of that read and keep the fallback to DirDll() + Constants.folderRep when the value is "". In the attachment branch, when files is not "0", a named splitter array holds Environment.NewLine only to be passed to Split once. An inline new[] { Environment.NewLine } with the same StringSplitOptions.RemoveEmptyEntries does the same thing.

The other files get the same kind of tidying: a redundant temporary in JsonDecode, a pointless JObject allocation, and a using block. This file should match. I'm not going to restructure the "0" check or the ini lookup, because the aim is readability with no change in behaviour. A test should confirm that DirRep still falls back when PathRep is empty, and that multi-line files input still yields the same attachments with empty lines dropped.